In FetchTransmissionYearLst, the single looked-up row is held in a local called `lst`, while the list of years it returns is called `Lst`. The two names differ only by case, so the method is easy to misread and easy to edit wrongly. The row variable should get a distinct, descriptive name. The method's behaviour and its JSON output must stay exactly as they are.

The method runs a `FirstOrDefault` lookup of the row in tblModelTrimEngineTransmissions by id and projects it into a ModelTrimEngineTransList stored in `lst`. If nothing matches, it returns an empty `Lst`. Otherwise it fills `Lst` with the years that match that row's idModel, idEngine and idTransmission. Both `lst` and `Lst` appear in the same null check and the same `Where` statement, so a reader has to track case to tell the single record from the result list. That is a real trap during edits. I'm renaming the record to `vehicle` because it describes one model/engine/transmission combination. I'm leaving the returned `Lst` alone, since its name is less ambiguous once the other one is gone.

This is a pure rename inside one method. Every use has to change together: the declaration, the assignment from the query, the null check, and the three property reads in the year filter. The comment that mentions the variable also changes. Because it is a local name, no callers or other files are involved. The null handling, the matching on model, engine and transmission only, and the JSON shape are all unchanged. Existing tests, if any, should pass unchanged. It would be worth pinning down two cases: an unknown id returns an empty array, and a known id returns years from every trim that shares the drivetrain.